Holding the S key makes the character say "Ahoj" again on every frame, and holding L keeps restarting the look-around. Each press should trigger exactly one greeting or one look-around. Voice commands arriving over TCP should also be applied reliably alongside the per-frame update, and each finished speech launch should not leave its process handle behind.

In Update, the L and S branches use Input.GetKey, which is true on every frame while the key is held. LookAround is restarted as a coroutine each frame and Speak starts a new speech process each frame, so a single press can produce many of both. Switching to Input.GetKeyDown fires only on the frame the key goes down, which is the intent. Tests should pin this: a second frame with S still held must not produce speech, and holding L for about three seconds must not restart the turn sequence but let it continue through -1, 1, -1 and 0.

Handle is probably called from the TCP server's listener thread, while Update runs on the main thread. Both read and write emul and emultim, so a command can land halfway through the emul==4 handling and its reset. I take lock(this) around Handle's whole if/else chain and around that block in Update so the two do not interleave there. A lock is simpler than adding a command queue for this one object. Whether the later movement sections of Update also need the lock still needs a look. In Speak, the Process object is never disposed. Calling Dispose after Start frees the handle without stopping the speech.